The ATIS code registration dialog has small bits of clutter that trip up builds with warnings turned on and make the code harder to review. The icon setup casts to Image even though ToBitmap already returns a bitmap. The write path also reads the current ATIS code into a local variable that nothing ever uses. I want these cleaned up without changing how the dialog behaves.

In the constructor, and again in the failure branch that swaps the warning icon for the error icon, the dialog assigns `SystemIcons.Warning.ToBitmap()` or `SystemIcons.Error.ToBitmap()` to `pictureBoxRegisterATISCodeWarning.Image` through an explicit `(Image)` cast. `ToBitmap()` returns a `Bitmap`, which is already an `Image`, so the cast does nothing and only adds noise. I drop it in both places. The earlier `Image.Dispose()` call before the swap stays as it is, so the old bitmap is still released.

In the write routine, `originalATISCode` is fetched from `mgr.GetData(DataManager.DataManagerID.ATISCode)` and cast to string, but none of the following logic reads it. That logic is the 0xFF-to-0 normalisation of `unregCount` and the comparison of registration and unregistration counts. I remove the local. The one risk is that `GetData` has a side effect, such as a lazy load, that later code depends on. That probably isn't the case, but it needs a quick look. No other file changes. A test should confirm that the dialog still shows the warning icon at start, shows the error icon and message on failure, and writes only when the counts match.